When text is drawn into a PDF through the PdfSharpCore renderer, glyphs that have counters, such as O, 8 and B, come out with their holes filled in solid. Each outline of a glyph is filled as a separate path, so an inner outline is painted over the outer one instead of cutting a hole in it. Glyphs should keep their holes open, as they do in other renderers. Otherwise text with these letters is hard to read and looks wrong in the exported PDFs.

Right now `PolygonPathBuilder.Build` takes a single `Polygon`. It starts one figure, renders each line segment through the first matching `ISegmentRenderer`, closes the figure and fills it. It returns one path per outline. The complex polygon factory walks the sub-paths of a `ComplexPolygon` and calls this once per sub-path, largest bounding area first. So a glyph like B comes out as three independent fills. Ordering by area only sets which outline paints over which. It can never make a hole, because a fill of the inner outline just adds more ink.

I want all outlines of one glyph in a single path. Each outline becomes its own figure, and the path gets one fill. The non-zero winding rule then leaves the inner outlines unfilled, because they are wound against the outer one. So `Build` should accept a sequence of polygons and run StartFigure, the segments and CloseFigure for each, with one Fill at the end. The empty-outline case still just produces an empty figure. The simple polygon factory wraps its single polygon in an array. The complex factory passes all its sub-paths cast to `Polygon` and yields one path. The area-ordering and the lazy per-sub-path output go away, since ordering no longer matters. The `(Polygon)` cast assumes every sub-path is a `Polygon`, which is probably true for glyph outlines but worth a look.

A test should render "O8B" to a PDF and read back the content operators. It should check that there are exactly three non-zero fills, one per glyph. It should also check that there are eight close-path operators, one per outline: two for O, three each for 8 and B.